The `Write` methods across the RS485 motor and controller classes carry clutter. There are unused locals like `distace`, and temporary flags that are assigned and then returned right away. The code should be tidied so each `Write` reads directly, without changing which operation runs or what result callers get.

In this Z-axis class, `Write` copies `args.Distance` into a local `distace` that nothing reads. It then evaluates a switch expression over `args.WriteWay` into `flag` and returns it on the next line. The sibling X and Y classes have the same pattern. They also have helpers such as `xMove` that start `flag = true` and AND it with a single call, and `true && MotorGoBack(...)`. None of this affects the result, but it makes readers look for side effects that aren't there.

I'll return the switch expression directly and drop the unused local. The arms stay as they are, including the default arm that throws `ArgumentNullException`, so an unlisted `WriteWay` still throws rather than returning false. The same cleanup applies in the other RS485 classes. In the PID writer, the short-circuit must stay so `WriteSV` runs only after `WritePid` succeeds. A test should check that each `WriteWay` still dispatches to the same call with the same node and axis arguments, and that unknown values still throw.